Helper code that adds calculated additional costs (Zusatzkosten) compares against assignment-type names like "Unbestimmt" and "Automatisch", which the Zuordnungsart enum does not have. So the code does not build. The enums should accept those names, plus German and English spellings for the "no costs" document type and the save mode. Stored numeric values must not change.

The assignment-type enum has only KeineZuordnung=0, BelegZuBeleg=1, BelegZuFa=2 and BelegZuChargenkosten=3. Helper code needs to pick out cost types with no assignment, meaning the ones calculated and added automatically, and it refers to them as Unbestimmt or Automatisch. Today it does that through type names that probably don't resolve (ZkEnum.Zuordnungsart, ZusatzkostenArtZuordnungsart). I'll point those helpers at ZkEnum.ZusatzkostenZuordnungsarten and give the enum Unbestimmt and Automatisch as aliases of KeineZuordnung. I won't rename KeineZuordnung, because these values are probably persisted and other callers use the current name. Aliases keep both the numbers and the existing code intact. I'll do the same for SaveMode (Datenbank = Standard, Archiv = Archive) and for BelegartOhneZusatzkosten (Kein, Off), so callers can use either language.

Edge cases come from alias members sharing a value. Enum.GetName and ToString may return any of the equal names, so anything that shows or parses those strings still needs a look. A switch also cannot have case labels for both KeineZuordnung and Automatisch, so existing switches must use only one of them. A test should check that each alias equals its base value numerically and that a cost type stored as 0 matches Automatisch in the helper filters.